Two DOCX layout bugs need fixing. A table's first row that ends exactly on the body's bottom is pushed to the next page, though it fits. A continuous section's later columns on its first page start at the body's top. They should start where the section begins, so text does not overlap the content above.

In the table-placement path, the check that the first row fits compares pageLogicalHeight with rows[0].rowHeight + yPos using a strict greater-than. A row that ends exactly on the page's logical height therefore counts as not fitting. Changing this to greater-or-equal keeps such a row on the page. A test should add lines up to 941, follow them with 19 px rows, and pin that r0 stays at y 941 on page 1 while r1 starts page 2 at 96.

The column break is the other bug. After NextColumn switches the page, yPos starts at the body's top and takes no account of where the section's columns begin. When a continuous section starts mid-page, it records its start y in columns.curPosY on its first page. That offset gets added through GetColumnPosY, which returns 0 on later pages, so later pages still start at the body's top. I use this helper instead of a one-off fix here because the row pagination and column redraw code elsewhere need the same value. A test should check that, on page 1, column 2's first line sits at y 226 and x 432, and that page 2 starts at 96.